When an address record is inserted through the Oracle data layer, the insert method never gives back the new AddressId. It returns -1 even when the row is saved, so callers cannot tell which record was created and cannot link anything to it. The method should return the AddressId of the row it just inserted, and -1 only when no id comes back. The other Oracle insert methods have the same fault, including duty, duty type, evection, out and holiday, and need the same fix.

Today the address insert builds a plain INSERT ... VALUES statement, binds 25 parameters (index 0 is Initial, 1 is UserId, 24 is the Note NClob) and runs it through OracleHelper.ExecuteScalar. An INSERT produces no result set, so the scalar is null and the method falls through to -1. The old comment already warns callers not to treat the result as the new AddressId. So the method's own return contract is broken, and the cause is that Oracle gives back no generated key from a bare INSERT.

I plan to append "RETURNING AddressId INTO :AddressId" to the statement and add a 26th parameter, :AddressId as Int32 with Direction set to Output, at index 25. That keeps the existing index-based assignments, and their comment about index order, correct. The statement then runs through ExecuteNonQuery, since nothing is read as a scalar any more, and I read parameters[25].Value afterwards. A second query such as reading a sequence's CURRVAL would add a round trip and depends on how the key is generated, which probably still needs a look. RETURNING works whatever fills AddressId, sequence or trigger. The output value can be DBNull, so the null check becomes obj != null && obj != DBNull.Value before Convert.ToInt32, and -1 remains the fallback.

The same fix goes into the other Oracle insert methods with the same pattern (DutyId, DutyTypeId, EvectionId, OutId, HolidayId), each with its output parameter placed last. A test should insert an address and check that the returned value is positive and matches the stored row's AddressId, and that two inserts return distinct ids.